The ProtocolHandler base class is confusing to work with because its names don't match what they hold. The constructor takes "homeName" and "defaultDocument", but they are really the host name and the protocol name. The public getter for the scheme is named as if it returned a base URL. The constructor comment also contradicts itself about which values can change later. I want the names, parameter docs and comments to describe what each value is, so that subclass authors pass the right arguments. URL combining and the null fallback for the protocol name must behave exactly as they do now.

Today the class keeps three private strings: schemaName, defaultDocument and homeName. The constructor stores the scheme through a private SetBaseUrl. It stores defaultDocument through SetProtocolName, falling back to DocumentName.GetFullName(GetType()) when it is null, and it stores homeName through SetHostName. The public accessors are already called GetProtocolName and GetHostName, so the fields and parameters behind them are the odd ones out. GetBaseUrl is worse: it returns only the scheme. CombineUrl shows this plainly, because it builds GetBaseUrl() + "://" + host + path, which would be nonsense if the value really were a base URL.

The cause is naming drift, not a logic error. The values have been used as scheme, host and protocol name, but their identifiers and XML docs still describe a "home" resource and a "default document". The constructor comment says the home name and default document are fixed, yet both are exposed through public setters. That contradiction is what will mislead the next subclass author. I'll rename the fields to protocolName and hostName and the constructor parameters to hostName and protocolName. The scheme getter becomes GetSchemeName and its private setter SetSchemeName. The docs and comment will then say that only the scheme is fixed and the other two can be changed later.

I could keep GetBaseUrl as an obsolete forwarding method, or leave the fields alone and just fix the comments. Fixing only the comments leaves the misleading identifiers that caused the trouble. A forwarding method keeps a name that is actively wrong on the public surface. Because this is the abstract base for the embedded protocol handlers, a clean rename seems better, as long as the callers of GetBaseUrl can be found and updated. I still need to check whether anything outside this class calls GetBaseUrl. Subclasses that pass constructor arguments by name (homeName:, defaultDocument:) would also stop compiling, so those need a look too.

Behaviour must stay the same. The null check on the protocol name still falls back to the runtime type's full name, so a subclass passing null keeps getting its own name. The root-relative branch still drops the leading slash with Substring(1) and relies on the host name carrying its own trailing separator. The branch for a base URL without a slash still prefixes only the scheme and "://". The query-string branch doesn't touch these values at all. Argument order is unchanged, because the second parameter was always the host and the third the protocol name; only the labels move.

A test should construct a concrete subclass with a known scheme, host and protocol name. It should check that GetSchemeName, GetHostName and GetProtocolName return those values, and that passing null as the protocol name yields the type-derived name. It should also run CombineUrl on a root-relative URL and on a slash-free base URL, to pin down that the results still start with the scheme followed by "://", with the host inserted where expected.